Several WinForms designer files in solmeren still carry generic or misspelled names. On the genre edit form, the label beside the genre name box is called label1, which says nothing about its role. The task is to give such controls and members descriptive, correctly spelled names so the code is easier to read and maintain. Nothing should change for the user: text, colours, layout and localized resources must look and behave exactly as they do now.

In the genre editor's designer code, the label next to txtGenreName is declared as label1, created in InitializeComponent, added to panel1, and configured with a blue-grey BackColor, white ForeColor and resources.ApplyResources(label1, "label1"). I'm renaming it lblName everywhere it appears: the field, the construction, panel1.Controls.Add, the property block, and its Name string. Its neighbours already use role-based names like txtGenreAbout and btnChangeImage, so lblName fits. The same cleanup covers other forms: toolStripLabel1 becomes tslblFind, TableThubnailView becomes ThumbnailView, DropSHadowImage becomes DropShadowImage, and cmbViewBook's SelectedIndexChanged wiring points to a handler named for that event.

The catch is the resource key. Changing ApplyResources to "lblName" only works if the form's .resx, and any localized .resx files, have their "label1.*" entries renamed to "lblName.*". Otherwise ApplyResources finds nothing, and the label loses its text, location and size without any error. I also need to search the rest of the project for any remaining use of label1 on this form, which would now fail to compile. The code-behind files need the same search for the renamed property, method and handler. A quick check is that the project builds, and that opening the genre editor and the genre list shows the name label and the find label with the same text and position as before, in each shipped culture.